The converter that builds saved-game models carries needless ceremony. Results go into throwaway locals such as `result` and `stringResult` only to be returned on the next line, and the last-modified calculation is spread over four temporaries. The same pattern shows up elsewhere, down to a stray double semicolon. I want these methods tightened so they read directly, with no change in behaviour, because the noise makes the converter harder to scan and review.

Right now the conversion method formats `TotalTime` from `TimeInMillis` and then builds a `SavedGameModel` into `result` before returning it. `CreateThumbnailBoardViewModel` does the same with its `ThumbnailBoardViewModel`. `CreateLastModifiedString` takes `DateTime.UtcNow.Ticks` into `now`, subtracts `lastModified` into `diff`, wraps that in a `TimeSpan`, passes it to `_localizationService.CreateLastModifiedString`, and stores the answer in `stringResult` just to return it. None of these locals is read twice or checked, so I can return each expression directly. In `CreateLastModifiedString` I fold the subtraction into the `TimeSpan` constructor argument. The `time` and `totalTime` locals stay, because `time` is read three times in the format string. I also leave the cell-building loop alone, since it does real work.

The evaluation order is the same: `UtcNow` is still read once per call, and the object initializers keep their member order. Edge cases such as a future `lastModified` giving a negative span behave exactly as before. The same cleanup fits the timestamp helper in the service that builds `HH:mm:ss.fff` strings, and it drops the stray `;` there. No behaviour changes, so existing tests of model fields and the last-modified text should pass untouched.